The enum names used by the sweep and segment code no longer match what the shared physics definitions call these concepts. The data-acquisition segment kind is called "Normal", and the edge-triggered gate type is called "LeftEdge". The names in this file should line up with the current enum members so that the file builds and reads in terms of data acquisition. Behavior must not change.

Today the initial setup sets GateMethod to Trigger and GateType to GateType.LeftEdge. The LO segment loops skip every LODataAcqSegment whose SegmentType is not SegmentType.Normal, both in the main build loop and in the later loop that formats segment text into a StringBuilder. The retrace check for the first segment also asks for SegmentType.Normal, together with no HwAccListSweep, Swept mode and a triggered gate method. The enums appear to be renamed elsewhere: the data-acquisition member becomes DataAcq and the gate type becomes Edge. So every use in this file has to move to the new names, or it probably won't compile.

I'm choosing a direct rename over adding aliases to the enums, because aliases would keep two names for one value around for good. The logic stays exactly the same: the same segments are skipped, and the retrace is still added under the same conditions. Other files that use the old names need the same rename, and serialized or persisted enum names may need a look too. A test should check that a full-sweep setup still produces the same segment list and retrace segment, and that the gate type after initialization is Edge.